Tests that press a list row (the march speed-up item, the first bookmark) find that row with GetComponentsInChildren(true). That counts inactive rows too, so a test can pass on a row no player could see or press. The tests should find only rows that are actually shown, so they check what a player gets.

Right now these tests include inactive objects when they search for rows: GUIMonoItemUseItem under the item-use container, and GUIMonoBookmarksViewObj under the bookmark grid's itemContainer. They need that flag because the blank view builder deactivates every blank game-behaviour child, and that includes the list container. The rows sit under an inactive container, so a plain search returns nothing. The catch is that a hidden template row or a row the code never showed can also match, and First() might pick it. I'm changing the builder so a container view (a type deriving from _TALUGUIMonoContainerWnd<>) stays active, the way it is in a prefab. After that, only the rows that addItemWnd shows count as active.

With the container active, the tests can drop the true argument and search only active rows. First() then lands on a row that really was shown. The same switch goes into the activity shop test, and new asserts check shown rows for the personal title list and the battle result hero list. The tests should pin down that pressing the first shown item speeds the march up (acceleCount reaches 1, stageSpeed doubles). If no row is shown, First() throws, and that failure is what we want.